When the Nayax card reader sends several frames at once, or one frame arrives in two pieces, some frames are lost. This happens both in the card payment and in the reader test form. A frame whose first bytes come in one read and whose rest comes in the next must still be recognised. A burst of frames larger than a single read must yield every frame, in order, in the received-message queue. Dropped reader responses stall or confuse a card sale, so each frame the reader sends has to reach the queue exactly once.

Both `NayaxSystem` and the `NayaxTest` form take the reader's bytes in `Port_DataReceived` and turn them into `NayaxMessage` entries in `received_messages`, a `BlockingCollection`. The symptom is that frames go missing when bytes arrive in unlucky chunks. Probably one handler call treats whatever it reads as at most one frame. It may throw away the tail of a burst, or drop a partial frame instead of keeping it for the next call. I make both handlers carry leftover bytes across calls and pull out every complete frame in each chunk. I keep the two in step rather than fixing only the payment path, because the test form is what people use to check a reader.

The tricky part is testing it. On Mono the serial port never raises `DataReceived`, so I call the handler by reflection the way the port would, passing the port as sender and null args. That means the handler should read from the sender it is given. I need a real port with real buffering, so socat makes a raw pty pair. One end is opened as the program's port and the other as the reader, which lets me write bytes and watch `BytesToRead` fill.

The test should first write only the first five bytes of a response frame. It then writes the rest of that frame followed by a hundred more whole frames. Before calling the handler it waits until `BytesToRead` equals what was written, so nothing is still in flight. It then calls the handler repeatedly while bytes remain, because a single call may legitimately read only part of the burst. The end state is exactly 101 queued messages: the split frame plus the hundred. This pins down both halves of the bug, keeping a partial frame and splitting a multi-frame read. Calling the handler after the five-byte chunk also checks that a partial frame neither blocks nor gets queued early.

The same loop runs for both handlers. `NayaxSystem` is built with a null model. The form has to be created on the UI thread through `UI.Run` and disposed there afterwards. The socat process lives in a `Procs` scope so it is cleaned up, and the pty links sit in a fresh temp directory.